The close button on the daily tasks popup does nothing when a player taps it. The popup stays open, which traps the player unless some other code path hides it. Tapping close should dismiss the popup fully: the popup itself, its title and the background tint should all go away, and the model should no longer report a popup as displayed.

In DailyTasksPopupView the constructor code fetches _btnClose from CloseGO but never wires up its onClick, so a press goes nowhere. The existing test hides that gap because it calls popup.Hide() directly and only checks that TitleGO went inactive. I plan to add onClosePressed as an onClick listener right after the button lookup. I expect that handler to run the base popup's normal close path, so the view isn't given its own separate teardown. I'll confirm that against PopUpView.

The test should go through the real button. I'll replace Hide() with Press on "PopUpContainer/DailyTasksPopup/Close". After the press, the popup's gameObject, TitleGO and Tint should all be inactive, and Model.IsPopupDisplayed should be false. That catches a close that hides the title but leaves the tint or the popup state behind. The later check stays as it is: broadcasting "complete.task" still turns the dot on after the popup closes.